The assembly block aligner is hard to read and maintain because the names it uses don't match what they do. The tokens it aligns are called path entries. Labels are called "backup" tokens and hex literals are called "hidden" ones. A token's text is fetched with a "path" getter, and its start column with a "size" getter. Anyone trying to follow or fix the label-padding and hex-column alignment has to translate each name in their head first. The names throughout should say what the code means, with the output left exactly as it is.

AsmBlockAligner takes a list of raw lines and wraps each in a SourceLine. It finds the widest first-token label and builds each output line. A label is padded to that width. A reserved word is indented by the width plus one and padded to four characters. Anything else is just indented. Following tokens get a separating space only next to labels, reserved words or hex literals. A second pass then pushes every trailing hex literal out to a shared column. The logic is fine, but every identifier misdescribes it. IsBackup means "ends in ':' and does not start with '#'", which is a label. IsHidden means "starts with '#'", which is a hex literal. GetPath returns the token text, and GetSize returns the column where the token starts. The local backupWidth and hiddenColumn carry the same wrong names.

The need is purely about naming. I want a rename that leaves behaviour untouched. The token class becomes AsmToken, with GetText, GetColumn, IsHexLiteral and IsLabel. In the aligner, backupWidth becomes labelWidth and hiddenColumn becomes hexColumn, and the comments are reworded to match. I could add comments explaining the old names or write thin wrapper methods instead. That would keep two vocabularies alive, and the misleading names would go on showing up at every call site. A straight rename is cleaner because the token class is small and its uses are easy to follow.

Some details must survive unchanged. labelWidth still starts at -1, so when no line begins with a label, the indent of labelWidth + 1 is zero spaces. The reserved-token padding stays at four. The re-tokenization step still needs more than one token before it looks at the last one, and it still takes the maximum column. In the second pass the insert position is the token's column in the trimmed string. The comment there about TrimEnd leaving the prefix intact stays true, because trimming only touches the end. Padding is hexColumn minus that column. This is never negative, because hexColumn is the maximum over the built lines. The TrimEnd-only-touches-the-end reasoning is what keeps those columns lining up.

Other places have to follow the rename. SourceLine stores a list of tokens and returns them from TokenAt, so its field type, its construction call and its return type all move to AsmToken. The IsLabel comment inside the token class should say "label" and "hex literal". While I'm in this area, other classes have the same mismatch. The class holding a loop kind with start and end labels is named Diagnostic, with GetText and GetLocation. It reads better as LoopFrame with GetStartLabel and GetEndLabel, and the FrameKind alias and the loop-frame stack in SourceUnit change with it. The operator-precedence lookup, the constant-expression accessors, the parameter getter and the ArgumentBinding length accessors get the same treatment. Each of those renames needs every caller updated. I'll rely on the compiler to catch any I miss, since these are method and type names rather than strings.

I also need to check that nothing reaches these members by name through reflection, since one of the files imports System.Reflection. That still needs a look before I trust the compiler alone.

A test should pin the output exactly, using a block with labels of different lengths and a reserved mnemonic. It should include an ordinary operand, operands separated by punctuation, and trailing hex literals at different positions. The output should keep labels padded, reserved words at four characters, and every final hex literal on one column. Another case should have no labels at all, to confirm the zero indent. The same inputs should give byte-identical output before and after the rename.